When the connected NetServer build is older than 8.0.5795 (so "8.0.5795" compares larger), project records get a default table right that leaves out update. The client may then refuse to save edits to these projects. The default should include update alongside select, insert and delete, so projects can be edited.

Today, when LoginManager.Instance.CurrentNetserverBuild is set and ClientHelper.IsFirstVersionLargerThanSecond("8.0.5795", currentBuild) returns true, the project converter assigns target.TableRight a TableRight of Select | Insert | Delete. The comment even says the update bit is not included. The point of the default is to keep the client from treating the record as read-only. Without Update, though, the client probably still blocks edits, so the default defeats its own purpose. When the build is unknown, or the comparison is false, that branch doesn't run, and I leave it alone.

The fix is to add ETableRight.Update to the mask and reword the comment. I'm not moving the version threshold or reading the rights from the server, because the narrow change is enough. The Services82 project converter builds the same mask, so it needs the same edit. A test should check that for an older build the mask includes Update along with Select, Insert and Delete, and that nothing changes when the build is null.